The animal spawning script carries leftover clutter that makes it harder to read and maintain. It has private fields that only exist to shuttle arguments into lists. It has local variables that merely alias a prefab before instantiating it. It also has a local in the clear-animals loop that is never used. The same kind of leftover temporaries appear in the player and meter scripts. I want this cleaned up so each piece of logic reads directly, without changing what gets spawned, queued, destroyed, or shown on the meters, and without compiler warnings about unused variables.

Right now SpawnFunc copies its three parameters into the class fields GObj1, V2 and Name1. It then adds those fields to NObjs, NVectors3 and Nnames and sets GameManager.instance.SpawnBool. Inside the file those fields serve only as pass-through slots, and they hold stale values between calls. The crocodile loop at startup and the branch taken when SpawnNum is greater than 8 both assign CrocodilePrefab to a local before calling Instantiate. The loop that clears AnimalsNear declares a GameObject g and never reads it.

The fix is to pass the parameters and the prefab straight through, and to delete the three fields and the dead local. Since the fields are private, nothing outside the class can depend on them. I should still confirm nothing else in this class reads them. I leave the AnimalSpawn local in the non-crocodile branch alone, because it does real indexing into AnimalPrefabs. The odd debug message and the expectation of seven crocodile spawn points stay as they are. This pass is about removing dead weight, not changing behaviour.

The other scripts get the same treatment. PlayerManager passes 100 - PlayerHealth directly to PlayerLifeMtr and drops its TempVal1 field. MeterManager computes tempVal2 as the food meter's x position plus Value in one step and removes tempVal1. It keeps tempVal2 and tempVal3, since later code probably uses them, and I should check that. A test should pin down a few behaviours. SpawnFunc should append the same object, vector and name to the three lists in lockstep and set SpawnBool. Startup should still create seven crocodiles at the spawn point positions. Clearing animals should destroy every entry and leave the list empty. For the meters, a player at 70 health should still send 30.